When loading an account type by ID, or loading account data for a grid, an error while reading the results leaves the data reader open, and probably its database connection too. Repeated failures can use up the connection pool. The reader should always be released through the data layer, whether the read succeeds or fails.

Both lookups follow the same pattern. They ask oDataLayer.GetDBReader for a reader, read from it (FillDataRecord after a Read in the ID lookup, FillGridData in the grid query), and then call oDataLayer.DisposeDBReader, followed by myDataReader.Dispose(). The cleanup runs only if nothing throws first. A conversion error inside FillDataRecord or FillGridData, or a failure in Read, skips DisposeDBReader entirely. I'll wrap the fetch and the read in try and move DisposeDBReader into finally. I'm keeping the data layer's own disposal rather than switching to a using block on the reader, because DisposeDBReader probably does more than dispose the reader, such as closing the connection. The trailing myDataReader.Dispose() stays where it is.

One edge case needs a look. If GetDBReader itself throws, myDataReader may still be null when finally runs. I need to check that DisposeDBReader tolerates a null reader, or the cleanup exception will hide the real one. A test should make FillDataRecord or FillGridData throw, and confirm that DisposeDBReader is still called and the original exception still reaches the caller.